The rule tests for user presence check the keep-alive mechanism only as an isolated object: a keep-alive is created with a tiny lifetime, registered, and polled. That says nothing about what users see, which is that a caller who signs a user on and then goes silent should have the user signed off once the lifetime runs out. Other appointments that a connected client still holds must survive that. I want the tests to prove this end to end through the running module. The copy test should also check only what a copy must resolve, not every carried field.

Today the keep-alive test builds two keep-alives with a 10 ms lifetime. It registers one of them through the static add, sleeps, and checks that the registered one is not expired while the other is, until it is touched. That pins down the internals of the keep-alive object: its constructor, its static registry, its expired flag and touching. It does not pin down the outcome the presence jobs depend on. When a caller's keep-alive lapses, the module's periodic pass has to end that caller's signed-on state, and it must leave alone whatever a still-connected client holds. Together with the client contract test, where deleting a well-known appointment now leaves it to lapse with its keep-alive instead of vanishing on disconnect, the behaviour that matters lives in the module. It probably does not live in the bare object anymore, and its surface may well be shifting. So I drive it through the module.

The new test starts a module and adds a user. It connects a client as "PC1" through the connection host with the system token, attaches it to the user, and adds a booked meeting an hour ahead through the client, keeping it alive. Then, as the system, it calls the presence object's AddAppointment overload that takes a machine name ("PC2"), an out appointment guid and a ref lifetime. It adds a signed-on appointment starting a minute ago and open-ended to DateTime.MaxValue. The current appointment must then be the signed-on status.

The lifetime I ask for is one minute. My comment records that a minute is the shortest lifetime. Because the argument is passed by ref, the module may hand back a different value, and I sleep for whatever `life` holds afterwards plus a second rather than a hard-coded span. That keeps the test honest if the module adjusts the value. The cost is a test that runs for over a minute. I accept that, because a shorter value would probably not be honoured.

I do not want to wait on the real keep-alive timer's interval as well. So after the sleep I invoke the services' private `m_keepAliveTimer_Elapsed` handler on `IntUserPresenceServices.Instance` by reflection, with null sender and arguments, exactly as the timer would fire it. Reflection ties the test to a private name. But the alternative is exposing a test hook, or sleeping for an unknown timer period, and both are worse. Signing off may complete asynchronously, so I poll with `StartedModule.WaitUntil` until the current status is the signed-off status, rather than asserting immediately.

The edge case that matters most is the held appointment. After the pass, the Appointments table must still have exactly one row for the meeting's guid. A keep-alive sweep that removed everything of the user's would fail there, and that is the "unless a client holds it" half of the name. The using on the client connection keeps PC1 connected for the whole test, which is the point.

The copy test changes alongside. It currently also compares appointment guid, status, validity period, origin name, location and owner between source and copy, and it sets origin and location just for that. I narrow it to its actual rule. The copy's call forwarding resolves the owner's mobile number template to "0170222" with the template cleared, and the source keeps its placeholder. I rename it to match, and the class summary becomes "what a copy resolves, when a keep-alive expires". The new test needs the Reflection, Connection and Security namespaces.